The Initialize-* cmdlets in the NSX Policy model, such as Initialize-IpAssignmentSpec and Initialize-IpAddressPoolSubnet, do not build cleanly. Their verb reference does not resolve, and they carry using directives they probably do not need. I want these cmdlets to compile and register under the same Initialize-<Noun> names, so users can keep calling them exactly as before.

Each Initialize cmdlet class is declared with a Cmdlet attribute that takes VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon, so that member reference is what breaks. I will point the attribute at VerbsData.Initialize. I prefer that over a bare "Initialize" string because it stays with the approved-verb constants the rest of the code uses. The noun, ConfirmImpact.None, the OutputType and the PSCmdlet base all stay as they are, so the cmdlet name users type does not change.

In this file, the Helpers, Vapi, ErrorHandling and VimAutomation Util10 using directives look unused. I still need to check the class body to confirm that before I drop them. Some sibling cmdlets have the same problem, and two carry an alias, EvteTo = EvteTo.Bindings.Nsx.Policy, that probably shadows the root namespace in fully qualified OutputType names. Every Initialize cmdlet in the module needs the same sweep. A test should build the module, check through reflection that each CmdletAttribute has VerbName "Initialize" and the expected noun, and check that Get-Command still resolves the cmdlets.